The static shape-exploration helpers in the TELVIBEX.Occt wrapper layer, such as the MapShapes overloads, the ancestor-map builders and the edge/wire vertex helpers, do not bind to the class that actually holds the native entry points. They call through a TELVIBEX.Occt.Module1 qualifier, while the native methods live on a single global Module1 class. Other wrappers have the same problem with their own qualifiers. The library needs to build and call the right native functions again, with every overload keeping the flags, defaults and argument order it has now.

Every public helper in this class is a thin forwarder. It reads NativeInstance from each managed wrapper, casts it to the matching global native pointer type, and passes it to a static method on Module1 together with the flags. The MapShapes overloads fill in true for cumOri and cumLoc when those are omitted. The ancestor variant through arkj defaults useOrientation to false. The edge form of arkg defaults CumOri to false. arkf returns its result directly. All of these calls are qualified as TELVIBEX.Occt.Module1, and that qualification is the problem. The native declarations sit on a Module1 in the global namespace, so these references probably do not resolve and the file does not compile. The meaning of short names like arkl, arkk and arkg is unclear. I will not touch them and will only fix where they are looked up.

The same mismatch shows up in neighbouring files in two other forms. One is global::Occt.Methods in the TopoDS_Iterator and the FrozenShape and LockedShape Raise code. The other is global::TELVIBEX.Occt.Module1 in the defeaturing wrapper. All of them need to point at one holder. I will write global::Module1 explicitly. A bare Module1 inside namespace TELVIBEX.Occt could be captured by a same-named type in that namespace if one ever appears. The global:: prefix removes that risk and matches the form used in the other files.

I considered adding a forwarding TELVIBEX.Occt.Module1 that delegates to the global one. I also considered a using alias at the top of each file. The forwarding class doubles the surface and needs every overload mirrored by hand. The alias is per-file and easy to miss. Requalifying each call is mechanical, keeps the call sites self-describing, and leaves nothing to keep in sync.

Behaviour must not drift. I am only changing the qualifier, so the argument lists stay as they are. The literal defaults stay: true/true, true for cumLoc, false for useOrientation and CumOri. The casts through (global::TopAbs_ShapeEnum) stay, so they still depend on the managed and native enum values matching one for one. Overload resolution is the subtle part. arkl is called with either a TopTools_MapOfShape* or a TopTools_IndexedMapOfShape*. It is also called with a three-argument form that takes a shape type and an indexed map. arkg has a wire form with three arguments and an edge form with four. I still need to check that global::Module1 declares each of these overloads with the same pointer types and parameter order. Otherwise a call may bind to the wrong one or fail to bind. Null S, M, Vfirst or Vlast arguments still throw when NativeInstance is read, before any native call, because that read happens in the argument list exactly as before.

Beyond this file, I need to search the whole wrapper project for remaining TELVIBEX.Occt.Module1 and Occt.Methods qualifiers and convert them the same way. A half-converted tree will still fail to build. The pointer constructors some wrapper classes need are being added alongside. Those probably matter for any generated code that wraps returned native instances, but they do not affect this file's calls.

A test should first confirm the assembly builds. Then it should exercise each MapShapes overload on a small solid and compare map sizes between the plain and indexed maps and between different cumOri and cumLoc settings. The ancestor-map overload should be run with useOrientation false and true on a shape whose faces share edges. The edge vertex helper should be checked for first/last vertices with CumOri off and on using a reversed edge. The common-vertex call should return true for two adjacent edges, with V filled in, and false for two disjoint ones.